A player is wrongly treated as ignored whenever their name or UPID appears anywhere inside the ignore-players setting, even as part of a longer entry. For example, "upid-2" matches a list containing "upid-21". Only exact entries of the comma-separated list should count as ignored.

Today `isIgnored` reads the raw ignore-players string from `SettingsManager.GetIgnorePlayers()` and calls `Contains` on it with the player's name and UPID. That is a substring search. A short name such as "a" matches almost any list, and "upid-2" matches "upid-9,upid-21". The existing comment also notes that an unset UPID reads as "none" and is matched as a substring too. The setting is meant to be a comma-separated list, so the fix is to split it on commas, dropping empty entries so that a stray or trailing comma adds nothing, and to test membership by exact element equality. Matching inside the string with delimiters added around the value would also work, but it is more fragile. Entries are probably not trimmed, so whitespace after a comma would still defeat a match.

I'll also state the comma format in the getter's summary comment. A test should set "upid-9,upid-21" and assert that a player with UPID "upid-2" is not ignored. It should then set "upid-9,upid-2" and assert that the same player is ignored.